The design rule check crashes with an InvalidOperationException when a device usage has no schematic ids. A usage like that should be skipped, and the check should go on to report the other devices. One incomplete usage should not abort the whole check run.

In this loop, each device entity without a LibraryId is looked up in om.UsageMgr. Then devUsage.SchmIds.First() is passed to om.SchmMgr.Find<SchmConn>. The comment already admits that First() throws when the usage lists no schematic ids. So a single usage with an empty SchmIds list takes down the whole check instead of being ignored. The loop already handles missing data by skipping: a null devUsage, devSchm or devCvty each just leads to continue. An empty schematic list should work the same way. I'll add a guard that checks SchmIds.Any() and skips the entry when it is empty, and I'll update the comment to match.

I considered FirstOrDefault() and letting the later null check on devSchm catch the result. I rejected it because that would hand a default id to Find, and what Find does with that value probably needs a look first. An explicit check is clearer. Only the first schematic placement is still reported. A test should use a device usage with an empty SchmIds list and confirm the check finishes without throwing. It should also confirm that other valid devices in the same run are still reported.